The shared UI toolkit's message box, dialog-result, button and label types now go by new names under a single product prefix. This file still calls the old NCT-prefixed ones, so it no longer lines up with the library it depends on. The code that adds SoE startup/init commands and imports or applies init-command lists needs to use the current message box API. Every warning, error and confirmation prompt must behave exactly as before: the same text, buttons, icon, default button, and the same handling of Yes, No, Cancel and Continue.

This file shows a lot of modal dialogs, all through the NCT-prefixed message box. When adding a parameter to startup, it refuses IDN 0x010B. It reports error 0xC031 when GetSoEPar fails. It asks for confirmation when both WrPrPOp and WrPrSOp are set. It warns about duplicates and about 0x00F, 0x0010 and 0x0018 being usable as fixed parameters, using a CancelTryAgainContinue dialog. The text-file import routines report open errors, captured import errors and the 0xC068 read failure. The apply routine asks whether existing init commands should be deleted first, reports delete and add failures, and ends with a catch that shows 0xC06E.

The reason for the work is a naming change in the UI library, not a logic bug. The message box class, its buttons, icon and default-button enums, and the dialog-result enum all now carry the VELRETOR prefix. The other files I touch with it show the same move: NCTButton becomes VELRETORButton, NCTLabel becomes VELRETORLabel, and NCTFormPanelBase becomes VELRETORFormPanelBase. Until this file follows, it points at names the rest of the code is leaving behind.

I am keeping the edit to a straight one-to-one rename. The enum members stay as they are: OK, YesNo, CancelTryAgainContinue, Warning, Error, Question, Button1, and the results No, Cancel, Continue and Yes. So each call keeps its argument order and its meaning. Some call sites use the short overloads, such as Show with only a string or with a null owner and a string. Those stay short and only the class name changes; I probably should check that the renamed class still offers those overloads. An alias or a thin NCT wrapper around the new types would be another option, but it would hide the rename and leave two vocabularies in use. Changing the names directly is plainer.

The part I need to read closely is the switch statements on the dialog result. There are three of them: the duplicate-command warning, the fixed-parameter warning and the add-error prompt during apply. In each one, No and Cancel fall through to a return, and Continue either clears duplicatedInitCmdWarning, clears the showWarningFixedParOperation flag or sets bAllOk to false. The default branch must stay as it is. If I renamed only the class and left a case label on NCTDialogResult, the code would compare values from two different enum types. So every case label and every comparison with == has to move to the new type. Those comparisons are the YesNo check on write-protected parameters and the Yes check before deleting existing commands.

Outside this file, the fields dResultInitCmdProtocol and dResultInitCmdExistence, the delegates in the EEPROM view, the button and label fields in the designers, and the remaining Show calls are all being renamed at the same time. Other files are changing too, and I still need to search for any NCT-prefixed message box or result references that remain. Control field names such as nctButton_Export keep their old identifiers; only their types change.

For tests, the build itself is the main check, because any type I miss will fail to compile. Beyond that, I want to confirm the behavior. Choosing Continue on the duplicate warning should stop further duplicate prompts in the same session. Cancel on the fixed-parameter warning should abort the add. Answering No to the delete question should keep the existing commands. Error codes 0xC030, 0xC031, 0xC032, 0xC068 and 0xC06E should appear unchanged in their messages.